On the My Route in-progress screen, each time the fragment's view is recreated, another PropertyChanged handler is attached to the shared MyRouteViewModel. The old ones are never detached. Over time, duplicate handlers run on every property change, work repeats, and dead views stay referenced. Each live view should hold exactly one subscription, and it should be released when the view goes away.

In OnCreateView, the fragment subscribes MyRouteViewModelOnPropertyChanged to _vm.MyRouteViewModel.PropertyChanged. The comment there already says nothing in the class ever removes that subscription. The view model outlives the fragment's view, so after a back-stack return or a configuration change the handler fires once per past view. Each of those calls probably touches views that no longer exist. The fix is to unsubscribe in OnDestroyView, which pairs with OnCreateView. OnPause would be the wrong place because it is not paired with the subscription: a resumed fragment would lose updates without resubscribing.

The subscription sits inside a try block, and a failure earlier in that block can leave fields null. So on teardown I null-check _vm and MyRouteViewModel before detaching. Removing a handler that was never added is harmless. I also update the comment so it matches the new behaviour. The confirmed-route attachment may need a similar look. A test should recreate the view several times, then check that a single property change invokes the handler exactly once.